SignIn in the app test harness spins after reaching the expense list. It waits in repeated 2-second rounds until the root page stops changing, to ride out a resource resynchronization started at sign-in. This makes every test slower. Sign-in should just wait for the expense list and continue.

Right now SignIn calls SignInAndSynchronize and then runs a loop. Each pass waits for SavedExpensesPage, records App.MainPage on the UI thread, sleeps 2000 ms, and checks whether MainPage is still the same object. The summary explains why: a resynchronization begun at sign-in rebuilds the root when it finishes, so the helper waits for the root to settle. That costs at least two seconds per test, more if the root is replaced. It also depends on timing, since a rebuild that lands after the last check would still slip through.

Since nothing else in this file is changing, I'm assuming the root no longer gets replaced after sign-in. That likely depends on the synchronization finishing inside SignInAndSynchronize or no longer rebuilding MainPage, and I still need to confirm it. So I can reduce SignIn to a single WaitForPage<SavedExpensesPage>() and cut the summary down to match. The menu tests that come next, such as those using OpenReportList, should pin this down. They need to keep passing without a stale root, which shows that no page swap happens after SignIn returns.